The event-processing classes under JalvaTec.eForms.Services.Business.Processor.Impl no longer build. Where an event is authorized, rejected with a specific cStat, or has no return found at SEFAZ, the code asks the ERP manager to create an integration process, and the short `Util.ERPManager` reference no longer resolves to the right class. Sibling processors have the same kind of broken short references. The project needs to compile again, and each path must still queue the same integration process (IntegrationEventFromEventProcessRetXml or IntegrationEventSpecificCStat) in the same transaction batch as before. ERP integration for events depends on it.

In this file, three places call `Util.ERPManager.CreateIntegrationProcess`. The first runs after the EventAuthorized and DeliveryReceipt statuses are logged and passes `childData` with IntegrationEventFromEventProcessRetXml. The second is on the rejection branch, after the Rejected and SpecificCStatForIntegration statuses, and passes `childData` with IntegrationEventSpecificCStat. The third runs when the event return was not found in SEFAZ and passes `child.ProcessorData` with IntegrationEventSpecificCStat. All three add their work to `sameTransactionMethods`, so the integration process is written in the same transaction as the status and message rows queued there.

The problem is name lookup. C# resolves the leading `Util` by searching outward from JalvaTec.eForms.Services.Business.Processor.Impl through each enclosing namespace. Probably a `Util` namespace or type now exists somewhere under JalvaTec.eForms, so the compiler binds to that first and then cannot find ERPManager inside it. The same effect probably explains the sibling files that need `Log.LotStatus` spelled out, the `eFormsMessages.Messages` members, and the added `using` lines for wsCold and VO.Job.

I could add `using JalvaTec.Services.Util;` and drop the prefix. That risks new ambiguities with other imported names. A using alias would also work, but it adds a name readers must look up. Fully qualifying as `JalvaTec.Services.Util.ERPManager` is explicit and stays local to each call. It also matches what I'm doing in the other processors for IntegrationEventRule15, so the codebase stays consistent.

The edits touch only the qualifier. Arguments, processor enum values and call order relative to the AddLogStatus and AddLogMessageAndStatus calls stay as they are. The not-found branch keeps passing `child.ProcessorData` rather than `childData`, and keeps 999 as the cStat. The test of record is a clean build. Beyond that, a test for each of the three paths should check that the integration process lands in `sameTransactionMethods` with the right ProcessorEnum value before the batch is invoked, so the whole batch commits together.